The auth client's public signatures name their types inconsistently. Most of the "2" methods and RefreshSession spell out DataModel.Auth.Responses.SessionResponse in full, while their bodies and neighbouring code already use the short SessionResponse. Meanwhile BatchDeleteSessionsAsync takes a bare BatchDeleteSessionsRequest whose meaning depends on which usings are in scope, so it could silently bind to a different type of that name. I want the signatures to read uniformly and to name exactly the intended types, so a public contract can be declared from them cleanly. Callers should see no behaviour change.

The client's session-returning methods are ApproveUserRegisterAsync2, AuthByPassAsync2, ApproveCertAsync2, AuthByIpAsync2, ApproveUnconfirmedEmail, ApproveEmailAsync2 and RefreshSession. Their declared return types all use the fully qualified DataModel.Auth.Responses.SessionResponse. Inside the same file, though, ApproveUnconfirmedEmail already calls sender.SendAsync<SessionResponse> and returns the result from a method declared with the qualified type. That only compiles if the short name resolves to the same type, so the short name is already unambiguous in this file. Writing it out in full in the signatures adds nothing except noise and inconsistency.

BatchDeleteSessionsAsync points the other way. It takes an unqualified BatchDeleteSessionsRequest and passes it straight to sessionsClient.BatchDeleteSessionsAsync. The request type I mean is the one in DataModel.Auth.Requests. I suspect another type with the same simple name is, or soon will be, reachable through the file's usings. If so, the bare name either becomes ambiguous or binds to the wrong type. I still need to confirm which namespace clashes, but qualifying this one parameter removes the dependency on using order. There is precedent in the file: AuthByIpAsync2 already takes a qualified DataModel.Auth.Requests.AuthByIpRequest, and I leave that as it is.

So the rule I'm applying is to qualify where a simple name is or could be ambiguous, and use the short name where it isn't. The alternative the file hints at is qualifying everything, as the SessionResponse signatures currently do. That makes every signature long and hides which names actually need protecting. Rewriting the usings with an alias would also work, but it moves the disambiguation away from the one signature that needs it. Sibling clients follow the same per-site rule. The Cerberus search qualifies its SearchResponse, and the billing-accounts news methods qualify BillingAccountsEvent. Call sites like CerberusV2 and Requisites pass explicit type arguments to sender.SendAsync instead of relying on inference. I should check those stay consistent.

Edge cases are mostly about type identity. Each shortened return type must still be exactly DataModel.Auth.Responses.SessionResponse. If any method's return type changed identity, callers awaiting these tasks, or anything implementing an interface over this class, would break. AuthByPassAsync2 is async and awaits SendAsync<DataModel.Auth.Responses.SessionResponse>. Its type argument changes to the short form too, and it must still match the declared return. RefreshSession forwards to sessionsClient.RefreshSession, so the short SessionResponse has to match whatever that method returns.

Beyond this file, I should check that any interface or implementation mirroring these signatures names the same types. Anything extracted from this class must agree on both SessionResponse and the qualified BatchDeleteSessionsRequest, or it will not compile against the class.

For tests, the main guarantee is that the project builds, and that reflection over the public surface still shows SessionResponse from DataModel.Auth.Responses on every one of these methods. It should also show DataModel.Auth.Requests.BatchDeleteSessionsRequest as the parameter of BatchDeleteSessionsAsync. A simple behavioural check is also worthwhile: a null request to one of the synchronous "2" methods should still throw ArgumentNullException at once. AuthByPassAsync2, per its own comment, should still fault the returned task instead. That confirms the bodies were untouched.